Exporting a module to PDF with selected groups whose previews have no elements produces a PDF with no pages, and the exporter still tries to save it. When nothing would end up in the document, no file should be written at all.

Right now the export builds a PdfDocument by walking module.Groups in order. For each group in includedGroups, it renders the preview onto a new page through Preview.RenderToPdf, but a group whose preview has no elements adds no page. The existing comment already admits that the document can end up with zero pages. Even then, the code goes straight into the save step, which retries every 250 ms for up to 2.5 seconds. So an empty document can still reach that save attempt, and I'd rather not write that file at all.

The simplest fix is to check pdfDoc.PageCount right after the loop and return early when it is zero. That skips the retry block completely. I'll also update the comment to say that no file is written in that case. I'm not adding a user-facing message here. Whether callers expect a file to exist afterwards probably needs a look. A test should cover two cases: when every included group is empty, no file is created and nothing retries; when at least one group renders, the file is saved as before.